Our COM interop interfaces (ISoldevioCtlWWT, ISoldevioCtlWWT2 and many others in the FenteTia namespace) declare their type-library flags as the bare number 4160. A reader cannot tell what that means without looking it up. I want these declarations to show plainly which flags they carry, with exactly the same runtime and COM behaviour as today.

Right now each interface carries TypeLibTypeAttribute(((short)(4160))), or (short)4160 in some files. The value is correct but opaque. 4160 is 0x1040, which is TypeLibTypeFlags.FDispatchable (0x1000) combined with TypeLibTypeFlags.FDual (0x40). The attribute has a constructor that takes TypeLibTypeFlags, so I can write FDual | FDispatchable directly. The resulting Value is the same 4160, so marshaling, dispatch and type-library registration should not change. I prefer this over a shared named constant. The enum expression documents itself and stays a compile-time constant, which attribute arguments require, and it needs no extra type.

The same magic number appears across many interface files, so I update all of them for consistency. That includes the ISoldevioCtlDirection*, ISoldevioCtlAlgorithms*, ISoldevioDictEdit* and ISoldevioSvrParsers declarations. In each file I keep its existing style: some use the global:: prefix, some use the short TypeLibType attribute name, and I leave attribute ordering alone. A useful test would reflect over the FenteTia interfaces and assert that each TypeLibTypeAttribute.Value still equals 4160, meaning FDual and FDispatchable and nothing more.